The database setup wizard code uses throwaway names like tmpStr, tmpInt and tmpBool for values that matter. One is the rebuilt server text, one is the combo-box item index and others are the result of a create, install or check call. Reading these methods means keeping track of what each "tmp" holds, and the comments about index arithmetic refer to the opaque names too. Please give these locals names that say what they hold, and keep the comments in step. Behaviour must stay exactly the same, since this is only about making the wizard's logic easier to follow and review.

Several methods in this wizard lean on generic temporaries. The error branch builds a string called tmpTxt from dbErrors and shows it with a "ERROR:" prefix. The server-selection code puts dbServerEdit, plus "\\" and dbInstanceEdit when the instance is non-empty, into tmpStr. It then walks cbeDatabase.Properties.Items with tmpInt counting positions. The database-table selection does the same walk over cbeDatabaseTables with another tmpInt. The create, install and check helpers store the library's return value in tmpBool or tmpInt before setting dbTableCreated, dbDatabaseCreated, dbTableExists or dbDatabaseExists.

Nothing here is broken. The need is readability. The comments already explain non-obvious points, such as the counter ending equal to the item count when nothing matches, which is exactly the index the appended entry gets. But they have to say "tmpInt" to do it, and the name tells a reader nothing. I want names that carry the meaning: errorText, serverText, itemIndex, created, installed and checkResult. The bool names follow what each call does. createDataPoolTable and createDatabase give "created", and installE3ServiceCoreDatabase gives "installed". The three check methods return an int code, so "checkResult" fits them all.

I could fold the loops into an IndexOf call, or collapse the bool-to-int assignments into a conditional expression. The code hints at both. I'm not doing either here. Those are behavioural rewrites in disguise, and an IndexOf on the items collection might compare differently from o.ToString() equality. A pure rename keeps the change reviewable line by line and leaves no doubt that the wizard behaves as before. tmpList in the server branch stays as it is. It really is a scratch copy of Global.DetectedDatabaseServers, and the task is about the values that carry meaning.

Edge cases to watch while renaming: the index variable must be renamed in the loop increment, in the found path and in the not-found path. A missed site would refer to an undeclared name, and the compiler catches that. The same local names, created and checkResult, are reused in separate methods, which is fine because each is scoped to its own method. In the mode check, modes other than 0, 4 and 1 still fall to -1 and the initializer is still -1. Only the name changes. The install helper still calls grantPermissionsToServiceAccount only when the install returned true, and it tests the same bool again after closing.

Comments that mention the old names must change with them. That is the "itemIndex ends equal to the item count" note in the server branch and the "itemIndex then equals the old item count" note in the table branch. A stale comment naming a variable that no longer exists would be worse than the original. No other file references these locals, so nothing outside this file needs to change.

For verification, the build passing covers most of the risk. A quick check of the wizard should confirm that editing a server not in the list appends it, selects it at the old count and adds it to the global list. It should also confirm that editing with an empty list selects index 0, and that an unlisted database name is appended and selected in the same way. The error message text should be unchanged.